When an opening with a sill is framed, the space under the sill holds only the cripples. The sill is not carried at its ends. Framing should also place a short bottom trimmer at each end of the sill, beside the full trimmers. The cripple-alignment commands must leave these trimmers where they are.

The cripple-alignment test runs AlignCripplesWithStudsCommand or AlignCripplesWithLeftStudCommand. It then checks two things: that each expected x has a member from 45 to 855, and that the count of members ending at ",855" equals xs.Length. Once framing adds a bottom trimmer at each end of the sill, that count goes up by two and the test fails. A bare count would also miss a misplaced trimmer. So I would rather assert the exact set. The expected list is the cripple positions plus 1422.5 and 2577.5, each formatted as "x,45 x,855". It is compared in order against the members ending at ",855", sorted as strings. The trimmers span 1400 to 2600, so these positions are probably half a 45 stud in from each trimmer.

This also pins down that aligning the cripples never moves the bottom trimmers. Both sides are ordered, but the expected side is sorted by number before formatting and the actual side is sorted as strings. The two orders agree only while every x has the same number of digits before the decimal point, as these values do. The opening-config test that expects three cripples needs the same two trimmer entries.